Several product write paths in the SQLite data layer can leave a shop's per-shop database lock permanently held, which makes every later locked call for that shop hang. In one path the lock is taken after the transaction has begun. In two others, a failure while opening the connection happens after the lock is taken but outside the code that releases it. Separately, building the delete statements for a product throws when the product has no shipping details. These products come from GetProudct when the database holds no shipping row. Lock release should hold on every failure path, and products without shipping details should be handled.

The write methods serialise access per shop through an AutoResetEvent from Helper.GetCurrentDBLock(CurrentShop.Nickname). They call WaitOne and then rely on a finally block to call Set. In the first method the order is open the connection, begin the transaction in a using, and only then wait on the lock. Two other methods wait on the lock and create the connection, but call connection.Open() before their try block. If Open throws, the finally never runs, so the event is never set and the next caller for that shop blocks forever. That is exactly what the existing comment warns against.

For the transactional method I want the lock acquired before BeginTransaction, so the transaction itself runs under the shop lock rather than racing other writers to begin. That opens a new gap. If BeginTransaction throws, we hold the lock with no try/finally around us yet. So I begin the transaction inside a small try, call Set and rethrow in its catch, and then wrap the obtained transaction in using so the existing try/commit/finally body stays unchanged. I could have moved BeginTransaction into the main try instead, but then the using and the rollback logic would have to deal with a possibly unassigned transaction. The separate guard keeps the main body intact. For the two simpler methods the fix is just to move connection.Open() inside the try so the existing finally covers it. The connection is still opened before WaitOne in the first method, so an Open failure there never touches the lock, which is fine.

The delete builder reads product.ShippingDetails.SeqID without a check, and its comment states a precondition that callers cannot guarantee: GetProudct can leave ShippingDetails null. I guard the two service-option deletes on ShippingDetails being non-null. The EbayItemShippingDetails delete keys on ProLoadSeqID, so it still runs unconditionally. That covers a product whose shipping row is missing but whose other children exist. Whether orphaned service-option rows can exist without a details object still needs a look, but deleting by a SeqID we do not have isn't possible anyway.

Tests should cover three things. First, make connection.Open or BeginTransaction fail, for example with a bad path or a locked database, then confirm that a subsequent locked call for the same shop proceeds rather than hangs, ideally with a timeout. Second, a failed commit still releases the lock. Third, deleting or updating a product loaded without shipping details succeeds and emits no service-option deletes while still removing the shipping-details row.